When a user saves or prints a sheet, the app remembers that file's folder so the next dialog opens there. The folder is found by hand-cutting the path string. This gives a wrong folder for a file at a drive root, and fails when the path has no backslash. The remembered folder should always be the file's real parent directory.

Today both the save and the print handlers store dlgSave.FileName in InfoMG.LastDirUsed. Afterwards they trim it with Substring(0, LastIndexOf("\")). That rule only knows the backslash. For a file saved at a drive root such as "C:\x.xls", it leaves "C:". That is a drive-relative path, not the root, so the next dialog may open somewhere else. If the string has no backslash at all, LastIndexOf returns -1 and Substring throws. Forward slashes are ignored as separators.

I'll use IO.Path.GetDirectoryName instead of patching the index math. It handles both separators and root directories, and it keeps UNC paths intact. The same hand-rolled trim appears in FGENES05 and FGENES04, so those get the same fix. Other copies elsewhere in the project still need a look. GetDirectoryName returns Nothing for a bare root and an empty string for a bare file name. Those cases probably don't come from a save dialog, but how LastDirUsed copes with them still needs checking.

A test should pin down three results:
- a nested file gives its parent folder,
- a file at the root gives "C:\",
- a UNC path keeps its share prefix.